When the player is dragged with the mouse, its depth is not checked, so it can probably end up off the plane the game plays in without any test noticing. The play report used by the tests gives only the player's x and y. It should also give the player's z, so the drag tests can pin it at 0.

Play runs a number of frames with the given axes and returns a report. The player part is built from Show of the position, then the angle, then the velocity. Judging by expectations like "player (0.00, 0.00)", Show probably prints only x and y, so z never appears in the report. The drag handler sets the position straight from ScreenToWorldPoint. That probably carries the camera's depth into z. It is being cast to Vector2 so that z comes out 0, and I want a test that proves it.

I could make Show print three parts, but that would change every expectation that uses it, including velocity and camera. So I am adding a separate "z" field after the angle, rounded with :0 like the angle. Existing tests check substrings, so they keep passing. The mouse test is extended to expect "player (1.00, 1.00) 0deg z 0" after the second drag. I am also rewording the comment above the split to say plainly that mouse=X,Y becomes the axes mouse and mouseY. Separately, Launch now runs Mathf.Asin on rotatez, so the launch test expectations change to a 90-frame turn giving velocity (5.00, 0.00).